When a toolbar button is removed from a toolbar's collection, the toolbar keeps listening to that button's property changes. Editing the removed button can therefore still fire toolbar change notifications, and the toolbar stays referenced by the button. Removing a button should fully detach it, so it no longer affects the toolbar and no stale subscriptions pile up as buttons are added and removed.

When a child is added and a toolbar `tb` is present, the code subscribes to the button's `PropertyChanged` with an anonymous lambda that calls `OnToolBarPropertyChanged(tb, a)`. The lambda is there so that the handler receives the toolbar, not the button, as sender. On removal, though, it unsubscribes `OnToolBarPropertyChanged` directly. That delegate was never attached, so the `-=` does nothing and the lambda stays hooked up. I can't unsubscribe a lambda unless I keep the exact delegate instance, so I'll hold the handlers in a per-instance dictionary keyed by `ToolBarButton`. I'll store the delegate when the button is added, then look it up, detach it and drop the entry when the button is removed. Wiring the button to `OnToolBarPropertyChanged` directly isn't an option, because the lambda exists specifically to pass the toolbar as sender.

On edge cases: using `TryGetValue` means a button that was never registered, for example one added while `tb` was null, is skipped harmlessly. If the same button is added twice, the indexer overwrites the stored handler, so the earlier lambda can no longer be detached. That case probably still needs a look. A test should add a button, remove it, change one of its properties, and assert that no toolbar notification fires. It should also confirm that notifications still fire while the button is attached.